The tracking-changes UI test is unreliable. It builds its document from a zipx whose configuration has no document options, and it leaves the spell checker on, though the spell checker's dictionaries are not deployed beside the tests. So the editor opened by the test does not run under a predictable setup. The typed insertion also ends right against "opłaty", with no separating space, so the test checks text that a real user would not produce. The test should run under a deterministic configuration, insert "stawki " with a trailing space, and assert that exact added text.

The test loads a ZipxConfiguration from the zipx, turns on UnitTrackingChanges.TrackingChangesMode, and writes the configuration back. It then opens the window and feeds keystrokes to the editor's IKeyboardHandlerService as OnKeyDown, OnKeyPress and OnKeyUp. Two things in that configuration are left to chance. Settings.UseSpellChecker stays on even though the dictionaries are not beside the tests. DocumentOptions is whatever the zipx carries, and the tests' configuration has none, yet a new act takes its document options from the configuration. I set UseSpellChecker to false and set DocumentOptions to DocumentOptionsData.Default before AddToZipx, so the editor starts from a known state. The alternative is shipping dictionaries and options with the test data. That is heavier, and those features are not what this test is about.

The typed text gets a trailing space, giving "stawki " before "opłaty." in § 1, which reads as a real edit. The key loop builds its KeyEventArgs with (Keys)char.ToUpperInvariant(c). That works for letters because their upper-case codes match the Keys letter values. For a space it gives 32, which is also Keys.Space's value, so the cast would probably work. I still map ' ' to Keys.Space explicitly so the intent is obvious. Other characters are not typed, so no further mapping is needed.

While in this area, I replace the Field<PopupMenu>(editor, "popupMenu") helper call with a direct reflection lookup on EditorControl with NonPublic | Instance. ShowPopupMenu is already found on EditorControl that way. The helper probably resolves fields from the runtime type of the editor, which is TrackingChangesEditorControl, and a private field declared on the base class would not be found there. I have not confirmed how the helper is implemented, so that still needs a look, but the explicit lookup is correct whatever the helper does.

On the assertion side, the single added change in the last change set of § 1 must now have Text equal to "stawki ". That pins that the trailing space is kept inside the tracked insertion and not dropped or split into a separate change. The existing checks stay as they are: the author is "Anna Kowalska" and the colour matches the first user's ChangeColorName. The doc comment is updated to quote the new text.